The foot-walk start/stop code in NyangoObj reaches the walk clip through `GetComponent<Animation>().animation[...]`. That is a roundabout route to the component it already has, and it looks like a deprecated accessor. Make these calls go straight to the Animation component, matching the cleanup being done elsewhere in the project. The feet must still resume when walking starts and hold their current frame when it stops.

In NyangoObj, the code loops over the children named "LeftFoot" and "RightFoot". When walking starts, it sets the speed of the "NyangoLeftFoot@Move" or "NyangoRightFoot@Move" state to 1 and calls Play. When walking stops, it sets that speed to 0, so the feet freeze on their current frame rather than reset. Each lookup goes GetComponent<Animation>() and then .animation before indexing the clip. That middle hop goes through the component's own GameObject, so it returns the same Animation. It is redundant and probably relies on a deprecated shortcut property. Animation's indexer can be applied directly to the component GetComponent returns. DynamiteObj gets the same treatment for isPlaying.

I'll only strip the extra `.animation` hop. Caching the Animation component, or restructuring the loop, would be a larger change than this cleanup calls for. The clip names, the speed values and the Play call all stay exactly as they are, so behaviour should be unchanged. A check should confirm two things: the feet animate when Nyango starts moving, and they hold their pose on stop instead of snapping back. If a foot child lacks an Animation component, it would still throw a null reference exactly as before.